The tutorial panel code is hard to read because of vague local variable names. In the setup of the skip/exit button, the label fetched from "Exit/text" is just called `text`. In the equip-animal tutorial step, the animal looked up from `Table.Data_Animal` is called `anima2`, which looks like a typo and says nothing about its role. Rename these locals so their purpose is obvious to whoever works on the tutorial flow next. Behaviour must not change at all: same lookups, same conditions, same UI targets highlighted.

The panel's setup finds the `Text` component under "Exit/text" and passes it to `GameScene.Instance.SetText(..., 0)`. It sits right after the `skip` button is wired to `SkipTutorial`, so it is the skip button's label. The variable is named `text`, the same as its type. In the per-step switch, one case looks up an `Animal` from `Table.Data_Animal` by `cur_tuto.progress_value` and names it `anima2`. That case moves on to `next_num` when the animal is missing or already selected through `GameScene.Instance.IsSelectCollection`. Otherwise it works out which rect to highlight: a matching `CollectionSlot` in the list when `COLLECTION_INDEX` matches the animal's `TypeID` and the `CollectionDetail` window isn't already showing it, or the tab button picked by `TypeID`.

Nothing is broken. The problem is readability. `anima2` reads as a misspelled copy of another variable and hides that it is the animal the tutorial wants equipped. I'll rename it to `equipAnimal` and `text` to `skipText`. I'm keeping the edits to pure renames inside their existing scopes. I'm not restructuring the switch case or pulling out helpers, because that would widen the review and risk behaviour drift in a flow that is hard to test by hand.

Care points: every use of `anima2` in that case has to move together. That covers the null check, the `IsSelectCollection` call, both `TypeID` comparisons, the `win.ANIMAL` comparison and the slot match. A missed one would either fail to compile or, worse, bind to some other variable of that name. I should also confirm the new names don't clash with another local in the same switch, since C# case blocks share the enclosing scope. The same kind of cleanup is going into `ActTutoMgr`, so the naming style should stay consistent across both.

Since this is rename-only, the check is that the project compiles. On top of that, a manual run through the tutorial should show two things: the skip label still gets its text, and the equip step still highlights the correct tab button or collection slot. The step should also still advance once the animal is selected.